The level item in the main menu uses vague or misleading local names. The selector toggle takes a parameter called just "state", and the star-anchor lookup stores its anchor name in a local called "name". Both should say what they hold, without changing any behaviour, as part of a wider naming cleanup.

SetSelectorVisible(bool state) loads the shared selector if needed and sets it active from the flag. When the flag is true, it also moves the selector to this item's position. "state" doesn't say which way true points, so I'll call it "visible", matching the method name. In the star loop, the anchor name is built as root.name plus "_S" plus a two-digit index and passed to FindChild. That local is called "name", which probably hides the inherited name member of the component. It sits right next to root.name, which is confusing. I'll rename it to something specific rather than reuse this.name or root.name, because those mean different things.

Both are pure renames. I still need to check callers of SetSelectorVisible for named arguments ("state:"), since renaming the parameter would break those. A test should confirm that the selector is still shown, hidden and moved only when it becomes visible, and that the star anchors are still found by the same "_S01"-style names.